The wrapper classes have redundant casts in two places: the owning release path wraps the unmanaged pointer in an explicit void* cast before NativeMethods.Delete, and the unwrap helper casts through object twice before reaching the IUnmanagedContainer interface. Clean this up uniformly across all wrappers without changing behaviour.

In MeshOpProgress, the cleanup path deletes the native object only when owning_ is set and unmanaged_ is non-null, and it passes unmanaged_ through an explicit void* cast. Since C# converts any pointer type to void* implicitly, that cast does nothing, provided Delete takes a void*, which I should confirm. Likewise, the static unwrap casts Implementation to object and then to IUnmanagedContainerMeshOpProgress. Going from a reference type to an interface needs no intermediate object, so dropping it leaves the same runtime check.

I will keep everything else as it is. The owning_ reset stays. The null-return guard stays. The (object) cast on managed before IImplementable also stays. The same edit applies to Ray, Edge, IKey, Quat, Path and the other wrappers, so it should be applied consistently across all of them. Nothing observable changes. The check is a clean build plus the existing tests for release and unwrap, which should pass unchanged.